The screen-scaling code in the building buy menu and other UI scripts is cluttered with redundant float casts. In expressions like `(float)(Screen.width) / (float)(Screen.height)` and `((float)(deviceRatioInt)) / 100.0f`, the extra casts make the aspect-ratio and scale maths harder to read. The casts should be trimmed to what is actually needed so the arithmetic is clearer. Every computed ratio and scale must stay exactly the same.

In `Start`, the aspect ratio is computed three times with both operands cast to float. It is then truncated to two decimals via `deviceRatioInt` and divided back with another cast. `deviceScaleRatio` wraps both `Screen.width` and `assetScreenWidth` in casts. One float operand is enough to force float division, so I keep the cast on `Screen.height`. The `100.0f` literal already makes the truncation step float. The truncation to two decimals is deliberate, because `GetAssetSet` matches on float equality, so I leave that logic and its comment alone. The same cleanup applies to the other UI scripts. In `GlobalArmyWindow` and `CombatInformationScreen` the cast on `screenHeight` stays. In `QuestSystem`, `resolution` is a Vector2, so its fields are already float, and `Rect` accepts ints through implicit conversion.

The risky spot is `deviceScaleRatio`. Dropping both casts is only harmless if `assetScreenWidth` is a float field. If it is an int, `Screen.width / assetScreenWidth` becomes integer division and the scale silently collapses to whole numbers. So I have to check that field's type before dropping the cast there. A test should pin `deviceScaleRatio` at a screen width that isn't a multiple of the asset width, for example expecting 1.875 rather than 1. It should also check that the truncated ratio for 1920x1080 is still 1.77.